When the pedlar panel is closed and opened again, it still holds the route picked on the previous visit. Pressing the expedition button then starts a trip the player never chose on this visit. A reopened panel should start with no route selected.

In PedlarPanelCtrl, the field Mx holds which route row is selected. The setup code that runs when the panel opens calls Omit() and then lists the pedlar rows, but it never resets Mx. So a row clicked on an earlier visit stays selected after the panel is closed and reopened. The simplest fix is to set Mx to -1 right after Omit() in that opening path, so every fresh opening starts with no selection. Resetting on close instead would miss any other way the panel gets opened. I still need to check that Omit() does not read Mx, and that the expedition button treats -1 as "nothing chosen" and shows a hint.

For the test, I extend the existing village test that clicks a row and fails for lack of power. It closes the panel with ON, reopens it via MainPanel's Pro with power raised to 200, and presses EpBt. The hint should be language[49], and TuanOK should stay 0, proving no trip started.